In the stiffened longitudinal flange window, the menu entry for the grid of beta (shear-lag) coefficients has nothing behind it. Users cannot edit the beta values of a flange section by section and see the result back in the window's boxes. Separately, the flange sketch is loaded from a path built with backslashes. Where backslash is not a path separator, the image file is not found and the window fails to show its picture. Both should work wherever the program runs.

The constructor already wires GridCoefBetaToolStripMenuItem.Click to a handler of that name, but there is no such handler in this class. The menu entry therefore does nothing useful, and the AddHandler probably does not even build. I need a handler that opens FormGrigliaInpShearLag. I initialise it with the current segment (Concio), the Component, and the present texts of the four beta boxes: SLE and SLU, left and right. I show it modally, and afterwards call AggiornaStringheBeta so the boxes reflect whatever the grid wrote to the segment. I still need to confirm that this routine exists with that behaviour. I call it unconditionally after ShowDialog. If the user cancels, the segment is untouched and the boxes simply show the same values again. That is simpler than checking the dialog result and does no harm.

For the picture, the path is RefAppPath plus the Bmp folder plus a name built from CompType, FlangeShape, FlangePosition and the SX/DX letter. Image.FromFile throws if that file is absent, so the separator matters. I could switch to Path.Combine. But the string is concatenated in one piece next to an explanatory comment, and forward slashes are accepted by the file APIs on Windows as well as elsewhere. So I just change the separators and leave the naming scheme alone. The comment's example still shows backslashes; that is cosmetic.

A test should point RefAppPath at the build output and open the window for each flange shape and side. It should check that both PicFlangeSX and PicFlangeDX get an image without throwing. It should also invoke the grid handler, close the grid, and check that the beta boxes match the segment's stored values.